In UTB_HQManager, getUpgradeHQData builds the payload for an HQ upgrade call, but its local variable is named newItem. That name suggests a list or inventory entry, not an outgoing request, so the method reads misleadingly. The local should be named for what it is, and behaviour must not change.

getUpgradeHQData creates a UTB_UpgradeHQBO. It copies hq_id and current_upgrade_level from the UTB_HQInfoBO it receives, and sets is_timer_finish to 1 when isTimerFinish is true, otherwise 0. It then returns the object. The object is probably sent to the server as the upgrade request, but the local is called newItem, a generic name that hides that role. I am renaming it to request in every place it appears in the method. I am not renaming the method or the class, because callers elsewhere probably depend on those names and this is only a readability fix.

The method's signature, the fields it assigns and the ternary on isTimerFinish all stay as they are. Since the variable is local, no other code needs to change. A test only needs to confirm the returned object carries info's hq_id and current_upgrade_level, with is_timer_finish as 1 for true and 0 for false.